In the VQR tour screen, each time the view's Show runs again, the jackpot-history and in-game-history buttons gain another click handler. A single click then opens the statistic panel several times. Each click should open it exactly once, however often the screen is shown.

Right now Show sets up the top header and the settings button, then calls AddListener on BtnHistoryJackPot.onClick and BtnHistoryIngame.onClick. The jackpot handler activates StatisticManager's game object. Nothing removes earlier handlers, so every call to Show stacks one more delegate on each button. The comment even warns against calling Show twice. Screen entries happen repeatedly, so that is fragile. The settings button goes through container.BtnSetting.ClickListener, which probably already replaces its handler. That probably needs a look, but the history buttons clearly do not do the same.

The simplest fix is to call RemoveAllListeners on both history onClick events just before adding. Tracking a "wired" flag or hoisting the setup into Awake would also work, but clearing keeps Show self-contained. The catch is that it also drops any listener that other code added at runtime, though listeners set in the inspector stay. I should check that nothing else hooks these buttons. I'll update the comment to match. A test should call Show twice, invoke each button's onClick once, and confirm the statistic panel opens only once.